Loading a customer from the customer catalogue by its key fails or misreads the credit limit when the stored LIMCRED value has a fractional part, such as 15000.5 imported from SAE. Reading such a customer should work and give a credit limit that drops the fraction (15000).

The mapping that builds a cliente from the data reader currently reads LIMCRED with parseToInt. The column can hold fractional values, since an imported SAE customer with LIMCRED 15000.5 is stored as 15000.5. The parseToInt helper probably expects an integral value, so a fractional one is likely to fail or come back wrong. The entity's LIMCRED stays an int, so the smallest fix is to read the column with parseToFloat and cast the result to int. The cast truncates toward zero, so 15000.5 becomes 15000. Widening the entity property would ripple into every consumer, so I keep the int. I update the comment to say the value is truncated.

A float only carries about seven significant digits, so very large limits with fractions lose precision. I also need to check that parseToFloat handles null the way parseToInt does. A test should import a customer with LIMCRED 15000.5, check that the row stores 15000.5, and check that getClienteByClave returns LIMCRED 15000.